Several modal dialogs in the main window, including save-data settings, multi-device selection, table name input and data query, are created each time but never released once closed, so their window resources pile up. Each dialog should be cleaned up after it closes, and the host data tests should still pass.

Right now each menu handler creates a new form, calls ShowDialog, reads what it needs and then drops the reference. Closing a modal dialog does not dispose it, so every open leaves a hidden form and its controls waiting for the finalizer. I want using blocks where the control flow allows it. For the table-name prompt, I copy the text into sTableName inside the block so the early returns still dispose the form. The save-data settings handler reads edtSaveIntervalTime only after ShowDialog returns, so there an explicit Dispose at the end is enough.

That changes what the host data test can rely on. It currently keeps the dialog reference in a local and checks lstSaveFiled and edtSaveIntervalTime after Ui.InDialog returns, which would now touch a disposed form. I'll move both assertions into the callback, which probably runs while the dialog is still open. The test should still check that both PV7600@1 fields are listed and that the interval is 500.